The grid's row-layout and keyboard code goes through a data-row helper class whose name is an unclear string of letters. The window host interface and the native-method wrapper class have the same kind of name. Anyone reading the row-header connector logic, the expand-box handling or the scroll code has to guess what these types are for. Please give these three types descriptive names and update every reference to them, including the ones in comments. Grid behaviour must not change at all: connector borders, expand boxes, keyboard expand and collapse, and scrolling should work exactly as they do now.

This method builds the row-header layout items for a row. It does little itself and keeps calling into the helper class JNSDN. JNSDN.cnz(row) returns an ArrayList of source rows to walk. JNSDN.cof returns what is probably the next row, and JNSDN.coe returns a RowType. JNSDN.cny is part of deciding whether an expand box is drawn, and JNSDN.e gates the branch that skips the box when addSubRowHeaders is false. Those calls feed the connector logic: BorderFlags.ConnectorTop, ConnectorRight and ConnectorBottom are set depending on whether obj is expanded, whether it has a following row, whether that row is a GroupFooter, and whether the layout row is an EmptyRow. The logic is fine. The trouble is that the class name tells a reader nothing about what these calls return.

I am only renaming the type, to JanusRowHelper, in this file and everywhere else it appears. The keyboard-handling partial of GridEX calls JNSDN.cny, JNSDN.e and JNSDN.a(...).b(), sometimes fully qualified as Janus.Windows.GridEX.Data.JNSDN. The scrolling partial calls JNSDN.cod. All of these move to the new name. Comments that mention JNSDN.cny, JNSDN.e, JNSDN.a and JNSDN.cod need the same update, or the documentation ends up describing a type that no longer exists. In the same pass JNSAD in the GridEX class declaration becomes IGridEXHost, and JNSCV, which holds RECT_1, ScrollDC and ValidateRect, becomes UnsafeNativeMethods. Each partial declaration of GridEX lists its base types, so every one of them has to switch to IGridEXHost.

I am keeping the member names cnz, cof, coe, cny, e, a and cod as they are. Renaming them would mean understanding each one well enough to name it correctly. cof looks like "next row" and coe like "row type", but I haven't verified that for every caller. Keeping members unchanged means the work is a pure type rename that the compiler fully checks, and member renames can follow separately.

One option would be a using alias per file, such as aliasing the old name to the new type. That keeps the opaque identifier in the call sites and only hides where it comes from, which misses the point. Another would be to leave a forwarding shim class under the old name. That doubles the surface and invites new code to use the wrong one. A straight rename with every reference updated is cleaner, and since the compiler flags every missed site, it is also low-risk.

There are a few edge cases to check. The new names must not collide with an existing type in Janus.Windows.GridEX or Janus.Windows.GridEX.Data. Without a collision an unqualified JanusRowHelper in this namespace still resolves through the same imports that JNSDN used, but any new ambiguity would show up as a compile error. I should also search for the old names in strings, such as reflection lookups or designer and serialization data, because the compiler won't catch those. Finally, the type's accessibility has to stay exactly what it is now, so this is a rename and not an API change.

For tests, behaviour is what must stay fixed. A hierarchical grid with leaf tables, collapsed and expanded parents, and group headers and footers should produce the same row-header borders as before, including the ConnectorBottom choices around a following GroupFooter and the Bottom border on the last collapsed child. Shift+Left and Shift+Right should still collapse and expand only when cny holds. Right and Down in table and card views should still follow the e and a(...).b() checks. Scrolling through ScrollDC and ValidateRect should still repaint correctly. A clean build plus the existing layout and keyboard tests cover most of this.